When the well-name colour style in the wells style is set to one of its fixed colours, and not one of the four cases already handled, the well name is drawn with an empty colour. It should show the chosen colour, the same way well tracks and well-top markers should.

At present the well-name colour method starts nameColor at Color.Empty. The switch on wellsStyleParam.iWellNameColorStyle sets a colour only for the four cases it lists, including CS_BackColor, which maps to black. Every other style falls through, and Color.Empty still goes to SetColor. Those other styles are the fixed colours the wells style offers, so choosing one gives no real colour. The colour proxy already has the right inputs, the style and the index, and colorProxy3D has been null-checked on entry. I add a default branch that calls colorProxy3D.GetColor with the style and index. I prefer this to adding one case per fixed colour, because the proxy already knows the mapping.

The comment above the switch has to say the new thing. The same gap exists in the track-colour switch and in the well-top GetColorList, so they get the same kind of default. A test should set a fixed-colour style on the well name and check that the colour applied is the proxy's colour and not Color.Empty. It should also check that the four existing cases keep their colours.